Two problems in converting VistA-style numeric timestamps ((year-1700)MMDD.HHmmss) to DateTime. The numeric form depends on the machine's culture: where the decimal separator is not a period, "1111031.130000" is not read as the intended number. Also, an hour of 24 or more becomes midnight at the start of that same date. It should be the midnight that ends the date, which is the start of the next day. Both cause wrong dates.

Today the converter calls Decimal.TryParse(value, out number), which uses the current culture. Under a culture with a comma decimal separator, a value like 1111031.130000 either fails the numeric path or has its period read as a group separator, so the digits no longer split into date and time the way the rest of the method expects. Passing NumberStyles.Number and CultureInfo.InvariantCulture fixes the period as the separator whatever the host locale. The map initialization that sorts fields with double.Parse(s.Field) has the same problem, so I'm giving those calls InvariantCulture too. The DateTime.TryParse fallback stays culture-dependent. I'm leaving it alone here, though it probably deserves a look.

For the hour, when hours >= 24 the code sets hours to 0 and builds the DateTime for the same day. I'm keeping that clamp, because DateTime rejects hour 24, but I'll record the end-of-day case and call AddDays(1) after construction. Adding the day after construction means month, year and leap-day rollover are handled by DateTime. Tests should cover hour 24 on a month's last day, on December 31, and on February 28/29, plus parsing under a comma-decimal culture.